The HTML report table of rectifications still shows the estates/nursing/environmental block for sites configured for nursing rectifications only. It also always shows a nursing column, even on installations set up to hide nursing rectifications. Deployments with these settings get columns that don't apply to them. The table should reflect each site's configuration.

Today the branch that builds the estates, nursing and environmental cells is skipped only when the app flags contain DomesticRectificationsOnly. A site running with NursingRectificationsOnly falls into that same branch and gets the full estates layout. Inside the branch, the nursing cell is appended unconditionally. I'll widen the else-if condition so it also excludes NursingRectificationsOnly. I'll also wrap the currentCellNursing cell in a check for HideNurcingRectifigations. That flag name is oddly spelled, but I need to match it exactly as declared in eCAMAppFlags.

Hiding a data cell has a knock-on effect. The matching header cell, built elsewhere in the report, probably needs the same condition, or the columns will shift. That still needs a look. I also need to check what a nursing-only site should render instead, since it now gets none of this block.

A test should cover three cases. Under NursingRectificationsOnly, no estates cell is emitted. Under HideNurcingRectifigations, estates still appears but the nursing cell does not. Environmental stays governed by its own flag.